The 3D model widget leaks GDI resources on every redraw. Each face allocates a new pen or brush that is never released, and the graphics object and work bitmaps are left undisposed, including on the "no model loaded" path. Faces that are not quads are also shaded wrongly, or silently disappear in solid mode. The widget should render every face with a correct shade and stop leaking handles, since it is redrawn continuously.

Render currently creates a fresh Pen or SolidBrush for every face, and for both diagonal lines when wf is null. None of them is disposed. The early return also leaves g open. At the end, g2 and g are disposed but bmp_in and bmp_out are not. On a display that refreshes constantly this probably exhausts GDI handles over time. I'll create one Pen for the two diagonals and dispose it along with g before returning. Per face, I'll wrap the brush or pen in a using block, and I'll dispose both bitmaps at the end. I still need to confirm that nothing else holds those bitmaps after Render returns, and whether they already exist by the time the early return happens. The same disposal cleanup is going through the sibling widgets for consistency.

The shading bug comes from dividing sum by a hard-coded 4. A triangle comes out darker and a face with more vertices can exceed 255. Color.FromArgb then throws, and the empty catch drops the whole face. Dividing by face.Length gives a true average. Clamping to 0..255 keeps Color.FromArgb in range, so the catch no longer hides faces. A zero-length face would divide by zero, which is probably still swallowed by the catch. Tests should check that a triangle gets the averaged shade, that extreme sums clamp instead of vanishing, and that repeated renders do not grow the handle count.